A slab with a step, narrower at its far end, gets wrong bearing blocks when the step's edge, running parallel to the bearing lines, sits where the contour's point list starts and ends. Blocks should appear along both bearing edges, with the far-edge block cut back to the narrower width, just as skewed slabs already get them.

In BearingBlockDrawer, when the two points in pointList differ but lie closer together than num1, the code works out the distances num2, num3 and num4 from the line's origin and direction. It does this without first starting `result` as a new TSG.LineSegment. So whatever `result` held before that branch is probably carried into it, likely a segment from an earlier contour edge. A step whose edge lies along the bearing line creates exactly this short-overlap case. Because of it, the far bearing edge probably gets a block sized from the wrong segment, or none at all. I'll start a fresh LineSegment at the top of that branch rather than reorder the contour. The corner order comes from the slab, and the code should handle any starting edge.

For the test, I'll extend the skewed-slab test and rename it to cover both cases. The stepped contour runs 1200 wide up to y 3000, then 1000 wide up to 6000, and starts at the step edge. Run("7", -100) should give pairs at 150–350 and 550–750 on both edges. The near edge should get 950–1150, and the far edge's last block should be clipped to 950–1000.